The writer helpers in the note-table code still have opaque names: the one that emits text positions and the one that emits reference positions take their names from `c_DB7` and `c_ZA7`. Callers, and the comments that explain the recorded offsets and lengths, can't be read without opening those helpers. They should have descriptive names with no change to the bytes written.

In `c_Y7A`, and in its base class `c_X9A`, the text-position block runs the same way. It records the stream position into an offset field, calls `c_DB7()`, then stores the length as the current position minus that offset. The reference block does the same around `c_ZA7(c_AB7)`, followed by one `short` write per entry in `c_KC7`. The comments describing these lengths name the opaque helpers, so they say little. I'm renaming the two helpers to `WriteTextPositions` and `WriteReferencePositions`, because that is what their placement between the offset and length bookkeeping shows them doing.

The renames have to reach every call site and every comment that mentions the old names. In `c_Y7A` that is the call sites plus the comment noting that the length counts the helper's output plus two bytes per short. In `c_X9A` it is the call sites plus the comment that the offset is recorded first. The declarations probably sit in a shared base and need the same rename. I'm also picking up the companion renames elsewhere, `c_G3W` to `CreateTableRowProperties` (both overloads) and `c_XQ8` to `InsertTextBox`, along with their callers.

This is a pure rename, so the recorded offsets and lengths must stay exactly as they are. A test should write a document with both text and reference positions and compare the bytes and the offset/length values against output from before the rename.